Saving a client's price-add shop search settings crashes with a null reference when that client has no stored search settings yet. The save should go through. A missing stored record should simply count as a difference from the submitted settings, so first-time configuration works.

Right now, inside the IsUserEditConfig branch, goldWeightSame reads dSearchEntity1.GoldWeightJson without checking dSearchEntity1 first. When no stored entity exists, which probably happens on a client's first configuration, that read throws before any comparison can happen. The compound condition after it also dereferences dSearchEntity1 for GoldWeightMark, GoldWeightShopMark and the rest, but it opens with goldWeightSame and uses &&. So if goldWeightSame is false, none of those later operands run.

The smallest fix is to fold a dSearchEntity1 != null guard into goldWeightSame itself. A null stored entity then gives false, the !(...) check is true, and the code takes the "settings differ" path. What that body does with a null dSearchEntity1 still needs a look. I prefer this to a separate early null check because it keeps the current flow, and "nothing stored" honestly means the settings changed. A test should save settings for a client with no stored entity and expect no exception. It should also check that matching stored settings, including an empty gold weight list stored as "" or "[]", still count as the same.